Several identifiers in the filter selector say the wrong thing. The field that holds the number of entries per page is named as though it were a page number. The loop variables in the province and city selection are named js and js2, which hides which one is the province and which is the city. Anyone reading the paging arithmetic or the nested province/city loops has to stop and work out what each name stands for. These names should describe what they hold. Paging, filtering and the city lookup must behave exactly as they do now.

The selector collects names into nameList and shows them a page at a time. The loop in ResetFliter runs from page * pageNum up to, but not including, (page + 1) * pageNum, and it stops early at nameList.Count. OnPageDown sets lastPage to (nameList.Count - 1) / pageNum when the list is not empty, and to 0 when it is. In both places pageNum is the count of items on a page, 15. It is never an index, so the name reads wrong in exactly the arithmetic where a reader most needs to tell a count from a position. I'm renaming it pageSize. It is private, so only this class is affected. I still need to check nothing else reaches it by reflection or serialization.

SelectProvince and SelectCity both walk SoftGlobal.cityList with a variable called js, and SelectCity has an inner js2 over js.sub. The outer entries are provinces and the inner ones are cities, so I'm naming them province and city. Everything else stays the same. The ignore and "other" filtering is unchanged. So is the substring match against SoftGlobal.targetProvince, and so is the break after the first province that matches. The existing comments already describe that first-match behaviour, and renaming the variables makes them easier to follow.

I'm keeping this to renames only. I am not reworking the paging into a helper or changing the matching rules, because either one would mix a behaviour change into what should be a safe cleanup. Related files are getting the same kind of naming pass: rowHeight in the market panel, typeObjList and roleObjList in the role/gender filter, and frames in the association panel. That suggests the intent is a consistent pass across the project, not a redesign.

A test should check that behaviour is unchanged. With 31 names, page 1 should show indexes 15 to 29, page 2 should show only index 30, and OnPageDown should stop at page 2. An empty list should stay on page 0. SelectCity should return only the cities of the first province whose name contains the target, and ignored and "other" entries should be left out.